In the second player's ship selection, the scene that loads after two ships are picked depends on a fixed check order, not on which ship was picked first. The "selected" label for the second ship also never appears. The pair should load as first-picked ship, then the ship under the selector, matching the first player's screen.

Right now every Return press in Secme2 sets both sayac and Secme.sayac to 1 before marking the ship under the selector. The scene checks then test gemi1b, gemi2b and gemi3b in a fixed order. So the first branch that finds two marked ships decides the scene, whatever order the player picked them in. Because sayac is always 1, Secildi can only ever tell that something was picked, never how many. I'll make sayac the number of marked ships, set it after the marking, and mirror it into Secme.sayac as before, since Secildi reads Secme's counter.

Each scene branch will then require exactly two marked ships, plus a selector position (deger1) that differs from that branch's ship. That tells me the branch's ship was the one marked earlier, so the scene follows first pick, then current pick. GetKey repeats while Return is held, but with one ship marked the count is 1 and nothing loads. Secme gets the same logic. Secildi has to accept a count of 1 or more. The static counter has to be reset when a new match starts from the menu. Tests should cover which scene each pick order opens and that both labels read as selected.